The relic-spawning code in the relics manager stores the freshly instantiated `Relic` component in a variable called `go`. That name suggests a GameObject, so readers misread what it holds. Rename it so the code says what it is, with no change in behaviour.

When fewer than 99 relics of the type exist, the code instantiates `relicData.relic` under this transform and takes the `Relic` component. It then calls `Initialize` and `Use` on it. Finally it either adds a new `RelicInstance` or appends to `state.relics`. The local holding that component is named `go`, which is the usual shorthand for a GameObject. Since `.GetComponent<Relic>()` is chained onto the `Instantiate` call, the value is a `Relic`, and the name invites mistakes such as treating it as the object to move or destroy. I'm renaming it to `relic`. That is the clearest choice, and it doesn't clash with `relicData`, `relics` or `state.relics` in this scope.

This is a pure rename. The call order stays the same: Initialize, then Use, then storing. The 99-relic check and the icon fallback to `relicData.sprite` stay the same too. No test should change outcome. It's worth a quick check that gathering, spawning and pickup still work. I'm doing similar naming cleanups elsewhere in the same pass.